When a frame arrives with a header type that the protocol factory does not recognise, the network reader fails with a null dereference. Unknown message types should be tolerated: the body should still be consumed so the stream stays aligned, without crashing the read loop.

Right now the reader validates the header length against the proxy frame size, then asks ProtocolFactory.createProtocol(header.type) for a message object. It assigns the header and stores the message straight away. If the body length is positive, it reads the whole body into a buffer and calls parseBytes. The factory probably returns null for types it doesn't know. In that case the header assignment throws right away, before any body bytes are read. The surrounding catch then sees a NullReferenceException, and the unread body would probably leave the stream misaligned.

I'll guard against a null message_p. The header assignment and the message assignment happen only when the factory returned something. The body is still read with IOUtil.ReadToEnd whatever the type, so the bytes are drained. Only parseBytes and the DEBUG.NETParserMsg trace are skipped for unknown types. This means message stays at whatever value it held before, probably null, so callers of this path still need a look to make sure they handle that. A test should feed an unknown type with a non-empty body and then a valid frame, and check that the valid frame parses correctly.